When several package files are present, the app should use the highest-versioned file whose start and expiry dates include today. Today, a higher-versioned file that is not yet active or has already expired can stop a currently valid file from being selected. Version choice should consider only files valid today.

In the loop over package files, I parse the numeric version from each file name and raise maxPackageVersion right away, before the date check. Later, inside the startDate/expiryDate check, a file is selected only when packageVersion equals maxPackageVersion. So if a higher-versioned file earlier in the loop is out of its date window, whether future-dated or past expiry, the running maximum already holds that version. A valid lower-versioned file then fails the equality test, and Session.PackageVersion is never set from it. We probably fall through to defaultPackageFile instead.

My fix is to raise the maximum only inside the in-window branch, so it tracks the best version among files valid today. I am keeping the running-max-then-compare pattern rather than rewriting the loop. If files arrive in an unsorted order, a lower valid version may be picked first and then replaced by a higher valid one. Equal versions let the later file win, which matches the current behaviour. A test should pair a future-dated high-version file with a currently valid lower one and check that the lower one is chosen. A second test should check that the highest of several valid files still wins.